The generated interop wrappers keep the tracing token from InteropTrace.Log.BeginNativeCall in a local named __log_ptr__. The name suggests a pointer and is hard to read. Give it a clear name that says it identifies one traced native call, the same in every wrapper, with no change in behaviour.

Today each generated accessor, constructor and PrivateDestroyHandle calls InteropTrace.Log.BeginNativeCall with the native function name and Handle (or System.IntPtr.Zero for create). It stores the return value in __log_ptr__ and later passes it to EndNativeCall or HandleDestroyed. The value only ties the begin and end of one traced call together. Calling it a "ptr", with leading and trailing underscores, misleads readers and clashes with the plain style of result, outError and result_wrap. I'll rename it to callId everywhere. The order of calls and the arguments stay as they are, including EndNativeCall getting default(System.IntPtr) after ConvertString in the string getters.

The wrappers probably come from a template. That template, or the generator that emits them, is the real place to change. Editing only the output would be undone on the next run, so every emitted file has to be regenerated the same way. I'll keep __native_ctor_res__ unchanged to keep this rename narrow. I should still check that callId can't clash with a parameter or local in any emitted method, for example a setter argument or a method that takes an id. A check that the regenerated output builds and that no __log_ptr__ remains should be enough, since behaviour doesn't change.